Three bugs in the global helpers need fixing. Customer indicators saved with future-index data show up under the stock browser instead of the futures browser, so futures users lose their indicators and stock entries can be overwritten. Broadcast template category names and template names read back from the local template file come out wrongly escaped, because the load path escapes them again instead of restoring them. The user-preference readers that pull values from the user INI file pass an unsized buffer to the native profile-string call, which can return truncated or corrupted settings.

Three independent defects, each small. First, the customer indicator loading. The code fills a dictionary keyed by BrowserType from the fields of customerIndicator. The branch that checks customerIndicator.FutureIndexData writes its parsed list into dic[BrowserType.STOCK]. That is clearly a copy-paste slip. Whatever the stock branch put under STOCK gets replaced by the futures list, and FUTURE gets nothing at all. The fix is to key that entry by BrowserType.FUTURE. I should still check that the STOCK branch above it uses the right field. After the change, a test with both stock and future-index data set should show two separate entries holding the right lists.

Second, the broadcast template reader. It reads the category name and the template name out of tags like <categoryname> and <name>, then calls StringToEsc on the text. Reading is the reverse of writing. The writer probably escapes names so characters such as angle brackets don't break the line-based tag format, so the reader has to call ESCToString to turn the escapes back into the real characters. As it stands, any name with a special character gets escaped twice on load. I should check that the save path really uses StringToEsc for these two fields, so the pair matches. A round-trip test should pin this down: save a name with characters the escaper handles, reload it, and get the same string back. I also want to know whether any other tag in the same reader gets the same treatment and needs the same change.

Third, the INI readers. Each one builds a StringBuilder with the default constructor and then passes it to GetPrivateProfileString with a size of 255, or 100 for the style and monty readers. The native call writes into a buffer of the length I claim. The marshaller sizes that buffer from the StringBuilder's capacity, and a default-constructed builder's capacity is small, much less than 255. So the call promises more room than the buffer has. Longer values can get truncated, or in the worst case memory gets corrupted. The fix is to make the builder's capacity match the size argument at each call site: 255 where 255 is passed, 100 where 100 is passed.

I could have added a shared helper to read one INI key, but I'll leave that alone. Touching every reader's structure widens the change, and the behaviour bug only needs the capacities to agree. Each reader keeps its own parsing and defaults. Some use Convert.ToBoolean, which throws on bad text, inside try blocks, and others use TryParse.

Edge cases for the INI readers: an empty or missing key still returns the empty default, so each reader's existing IsNullOrEmpty check keeps working. Values longer than the buffer are cut off by the API, which is expected now that the capacity matches what the API is told. The guide-home reader still treats an empty value as "show".

For tests, the INI side is best checked by writing a value close to the buffer length and reading it back whole. The dictionary fix and the escape round trip each need the targeted check described above. I also need to look at any other GetPrivateProfileString call sites in the project that build the StringBuilder the same way.